In CropsAnimationManager, the local variables have generic names that say nothing about their role: "component" for the sprite being faded, "gameObject" for the spawned UI crop copy, and "vector" for the crop's screen-space point. "gameObject" also shadows the inherited MonoBehaviour property. This makes StartAlphaAnimation and SetUICrops harder to read and easy to misread. I want these locals renamed to describe what they hold, with no change in behaviour. This is part of a broader naming cleanup across the animation and UI scripts.

StartAlphaAnimation fetches the exSprite on this object and passes it to EX2D_AlphaAnimation.SetAnimation with FADE_OUT at 0.2f. SetUICrops returns early when m_IsSetCrops is false. Otherwise it instantiates m_UICropObj and parents the copy under the shutter icon. It converts this crop's world position to a screen point through the main camera, then back to a world point through the UI camera at z 0. It forces local z to 1 and hands the item to UICropAnimation. None of that logic needs touching. The problem is the names. The local "gameObject" hides the component's own gameObject property, so a reader can easily think the script is moving itself. "component" and "vector" carry no meaning either.

I'll rename them to sprite, uiCrop and screenPoint. Those match what each value is, and screenPoint mirrors the screenPosition naming used for the same world-to-screen-to-UI conversion in DomesticAnimalManager. I considered dropping the locals and inlining the expressions. That would make the coordinate conversion one unreadable line and repeat the WorldToScreenPoint call, so renaming is the better fit. The existing comments about the 0.2 fade step, the parenting and the local z of 1 still describe the code and stay as they are.

The risk is small but real. Every use of the old local has to be renamed, especially the several transform accesses on the instantiated object. If one "gameObject." slips through, it silently resolves to the manager's own GameObject instead of failing to compile, and the manager would move itself rather than the UI copy. I'll check that no bare gameObject reference remains inside SetUICrops. To verify, the crop pop-up should still appear at the crop's on-screen location under the shutter icon, with local z of 1 and the correct item sprite. The fade-out should behave as before.